Every pneumatic part (the detector, the differential manometer, the regulator, the cylinder, the miscellaneous valves) repeats the same plumbing. Each sets its size in dllinit___, clears the redraw flag and selects the static pen at the top of draw___, and fills the four connexion arrays by hand. The ones with models also copy getconf___/setconf___. The copies already differ, for instance in setconf___'s bounds check. I want each part to state only its size, its port positions and its symbol, with the shared behaviour written once.

PneumaticDetector derives from asi_stdobj and spells everything out. dllinit___ sets largeur___ to 30 and hauteur___ to 40. draw___ begins by clearing bit 0 of pleaseredraw___, calling resetminmax and selecting staticpen, then draws the symbol. getconnexion___ writes two ASI_TECHNOLOGY_PNEU ports, at (10,0) and (10,40), with nconnexion set to 2. The sibling parts have the same shape with other numbers. The only real difference is the symbol, the size and the port list.

I will move this into a shared pneumatic base, asi_pneupart, that takes width, height and an optional model count in its constructor. It will run the draw preamble and then call an abstract symbol(rotation). It will build getconnexion___ from a ports() array of (x,y) pairs, so the port count is the array's length. That fits the cylinder and the misc valves, whose port count depends on the model. Parts with models expose curmodel, and the base provides getconf___/setconf___ from it. That also settles setconf___ bounds: PneumaticMisc rejected model >= NMODELS, but the cylinder's version did not.

Dropping getconnexion___ from the detector also means the ports are now typed and placed only through the base, so I need to check that the base emits ASI_TECHNOLOGY_PNEU for each. Parts whose dllinit___ sets other fields, such as the regulator's pression___ and the cylinder's seuilpression___, keep their override and still call base. A test should check that the detector reports exactly two pneumatic ports at (10,0) and (10,40), that its size is 30 by 40, and that a draw still clears the low redraw bit.